The single-value and list config loaders in ViewerApp assign the result of `saver?.Load` or `saver?.LoadList` to a throwaway local and then return that local. This is needless noise in a file that is already long. The wanted result is that each loader returns the call directly, with behaviour unchanged.

Both loader methods look up the `ConfigProperty` attribute on the property info and call the saver with the property name and the attribute's `ConfigType` as a string. The list loader is `LoadListSetting`, which returns `string[]`; the single-value loader is the one just above it. Each stores the result in `ret` and returns it on the next line. The local adds nothing. It is not inspected, logged or transformed, so returning the null-conditional expression directly says the same thing more plainly.

I am keeping this purely cosmetic. The null-conditional on `saver` stays, so a missing saver still yields null. I leave alone the unchecked `as ConfigProperty` cast, which would yield null if the attribute were absent, so that reading `ConfigType` would throw when `saver` is set, because changing it would alter behaviour. Nothing else needs to change. Any existing tests of these loaders should pass unchanged, and new ones would only need to confirm that null is returned when `saver` is null and that values pass through when it is set.